When a suggested-solutions node form is brought back to the front after solutions have been included or excluded elsewhere, its value columns and the included-solutions count in the options window can be stale. Re-showing a form should reliably reflect the current included controls.

Right now the Activated handler only calls SetErrorProvider and rebinds the grid. The check of VarKey() against m_VarKey lives in a Paint handler that posts CreateSolutionDataTable through BeginInvoke, because a node form brought to the front is not activated again under Mono. That ties a data rebuild to painting. It runs on every paint, it is deferred, and it depends on the form actually being repainted. So whoever reads the data right after showing the form, such as the options window counting included solutions, can see the old table.

I would rather make the node form activate reliably. The explorer code that calls BringToFront should also call Activate. Then the VarKey comparison can move into the Activated handler and run synchronously before SetErrorProvider and the Rebind, and the Paint handler can go. The m_GridData Is Nothing guard stays first. A test should show the options window, include a suggested solution, show it again, and assert that the checkbox is enabled and its text contains "(1)".